In the data store upload code, two local variable names hide what they hold. In InitializeNexs, the boolean that records whether each async init or login step was accepted is named ImI, which means nothing to a reader. In the post and change-meta parameter builders, the value parsed from each permission recipient text entry is named uintTest, as if it were scratch code. Please give these locals descriptive names so the initialization flow and the recipient-list building read clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

InitializeNexs steps through Pia common init, then Inet, Transport and Session init, and then login. Each step calls an async starter such as InitPiaCommonAsync, InitPiaInetAsync, InitPiaTransportAsync, InitPiaSessionAsync or LoginAsync. The boolean result goes into a single local, ImI. When it is true, the method copies the async_id out of the argument struct and returns 1. The name ImI gives no hint of this. What the value really means is "this step's async operation was kicked off", so I'll call it stepStarted. I'm choosing that over something like success or initOk because the starters only report that the async work began. The callback finishes the work later, and a name suggesting completion would mislead. The Japanese comments say "when initialization succeeded", but I'm leaving them alone.

The second case appears in six near-identical loops. Two build pPostParam.accessPermission and updatePermission. Two build pChangeMetaParam.accessPermission and updatePermission. Two build pChangeMetaParam.compareParam.accessPermission and updatePermission. Each loop allocates a uint array the size of its text list and parses every entry with uint.TryParse into a local named uintTest. On failure it sets that local to 0 and stores it at index i. The value is a recipient ID, so recipientId is the obvious name. Each declaration is scoped to its own loop body, so using the same name in all six loops causes no clash.

I considered pulling the six loops into one helper that turns a list of strings into a uint array. The repetition suggests it. But that would add a new method and change the shape of six call sites, and this pass is meant to be a pure rename. A helper can come in separately. The same reasoning keeps me from removing the redundant reset to 0 in the failure branch. uint.TryParse already writes 0 to its out parameter when it fails, so the reset does nothing. Still, it states intent, and the nearby comment explains that unparseable entries are sent as 0 rather than dropped. I'm keeping both.

The rename must preserve these edge cases. Every recipient array still has exactly the length of its list. Empty, negative or overflowing entries still become 0 at their position. In InitializeNexs, each branch still sets async_id only when the step started, and still returns 1 in that case. Every use of the renamed locals has to change together, or the method won't compile. InitializeNexs declares ImI once and assigns it in five places. Each loop uses uintTest in four places.

Both locals are method-local, so nothing outside these methods can refer to them. No other file needs touching. A search for any leftover ImI or uintTest in the file is enough to confirm nothing was missed.

Since behaviour is unchanged, tests only need to pin down what already happens. For the recipient builders, a test should check that a list like "5", "abc", "4294967296" gives an array of length three holding 5, 0 and 0. For InitializeNexs, a test should check that a step whose starter returns true propagates its async_id and returns 1. If harness tests already exist for these paths, they should pass without edits.